The trigger handlers in headSenseCollider store the other collider's GameObject in a local named `ohno`. The name is unclear and does not match the companion footprint collider script. The handlers should read clearly and use consistent naming, with no change in behaviour.

In OnTriggerEnter and OnTriggerExit, a collider tagged "Environment" or "Player" has its GameObject stored in a local called `ohno`. That local is compared to transform.parent.gameObject so the character's own collider is skipped. After that, Enter lazily fetches the parent's playerScript into `ps`, and Exit decrements ps.headColiders. The name `ohno` says nothing about what it holds. The sibling footprintCollider uses `obj` for the same role, and I'm renaming that one too. I'll use `otherObject` in both scripts so the pair reads the same way.

This is a pure rename of a local, so I'm not touching the tag checks, the self-skip, the lazy lookup of `ps`, or the counter updates. I considered dropping the local and comparing other.gameObject directly. The footprint script uses the variable several times, though, and keeping a named local in both files keeps the scripts parallel. A test only needs to confirm that the head counter and self-collision skipping behave exactly as before.